The job-progress tests start the game in-process through their own small loader, which resets the engine and starts the scene but never puts the game's static fields back, never drains pending awaits, never reseeds Random, never releases input and never kills tweens. Their results can therefore depend on which tests ran before them. The snapshot of a fresh process's statics can also be taken after some test has already run the game. I want every in-process start, including one on a data folder the test fills in beforehand, to begin exactly as a new process would.

Today there are two ways to start a scene in-process. The shared loader sets GAME_DATA_DIR to a new folder, waits up to five seconds for pending async operations, calls Engine.Reset, restores the game's static fields, reseeds UnityEngine.Random, releases input, kills DOTween tweens and then starts the scene. The private Load in JobProgressTests only sets the data dir, resets the engine, runs an optional callback to write PlayerPrefs or save files, silences Host.Out, and starts the scene. So a gem or power test can inherit a stale singleton, a filled static list or a half-finished tween from an earlier test. SceneToolsTests also touches the engine on its own, with only the env var set.

A second weakness sits in the shared loader itself. It records the "fresh" values of the statics lazily, on its first call. If any test runs the game before that first call, through the private helper or directly as the pooling test does, the snapshot records polluted values, and every later restore brings the pollution back. I'll move the snapshot to a module initializer so it is taken when the test assembly loads, before any test can run game code. Load then only restores. Reading the fields there may run static constructors earlier than before. That should be harmless, since the lazy version read the same fields, but it is worth a look.

Instead of copying all the reset steps into JobProgressTests, I'll give the shared loader an overload that takes the data folder and an optional `before` action, and keep the one-argument form forwarding a new folder to it. The order matters. The callback has to run after Engine.Reset and after the static restore, or the reset would wipe the PlayerPrefs it sets and the restore could undo static state that LocalDataManeger writes. It also has to run before Host.Start, so the scene reads what it wrote. Tests that write files straight into the folder before loading, like the upgrades one, keep working because the folder is passed through untouched.

After that, the private helper goes and its call sites switch to the shared loader. The pooling test in SceneToolsTests should also go through it, loading scene 0 first so the start scene's layers are set before a prefab is built, and then resetting the engine as it does now. The existing assertions are what should hold: gem balances, refused purchases, no data.json before a buy, and the upgrade merge. They should hold whatever order the tests run in, including right after a test that leaves statics or tweens behind.